Review scores such as "4.5,1:5,2:4.5" are stored with '.' as the decimal separator. On machines set to a comma-decimal culture like German, the per-item scores in EvaluationScore_G come out wrong. Parsing should give the same values under any culture.

The loop that builds the per-item dictionary splits each entry on ':' and parses the part after the colon with float.Parse. That call uses the current culture. Under de-DE, '.' is a group separator, not the decimal point, so "4.5" is probably read as 45 instead of 4.5. The stored format always uses '.', so the fix is to parse with CultureInfo.InvariantCulture and import System.Globalization. I'll leave int.Parse on the keys alone. Whole-number keys aren't affected by decimal separators, so culture doesn't matter there.

The first number before the first comma is skipped, because the loop starts at index 1. Whether that overall score is parsed somewhere else under the current culture still needs checking.

A test should switch CurrentCulture to de-DE and assert that item 2 reads as 4.5f. It should restore the original culture in a finally block so other tests aren't affected.